The pageant's billboard panel lists each board's time slot, its highest bid, the bidder and their company, but the player cannot bid. Opening the panel also needs the client to ask the game server for the current billboard info. Players should be able to enter an amount on any board's row and submit it as their own bid, and the client should be able to request the billboard list. Without this the billboard part of the pageant's second stage is read-only and cannot be played.

The billboard panel currently fills each row with the Time, BidMoney, BidRoleName and Company texts from the server's billboard info. There is no client message for asking for that info and none for placing a bid. Two request contracts are needed. The info request has no fields. The buy request carries boardId as field 1 and bidMoney as field 2, both int32 varints. NetSender needs one method for each, sending under the matching PacketOpcode. Each row also needs a BidInput and a BidBtn. The button's listener captures a local copy of the boardId, so every closure gets its own board and not the loop variable.

This file is the precompiled serializer model. It holds hand-written Write and Read pairs per type and does not use runtime reflection. New contracts must be added here too, or serializing them would probably fail or fall back. I follow the existing pattern. Write checks the exact type with ThrowUnexpectedSubtype, then writes each field only when it is non-zero, which matches proto3-style defaults. Read loops over field headers, calls CreateNoted so the object exists, switches on the field number and skips unknown fields. The empty request only checks the type on write, and on read it skips every field. The model's type registration and dispatch tables probably also need entries for these two types. That still needs a look, because the Write and Read methods alone won't be reached.

One edge case: an unparseable or empty bid input goes through StrParser.ParseDecInt with a default of 0. That sends bidMoney 0, which the writer leaves out. A test should round-trip the buy request and confirm boardId and bidMoney come back, that zero values are omitted, and that unknown fields are skipped. The pageant test fixture's billboard request and reply entries should drive the UI path from the bid button.